On Android, risk assessment attachments are saved under a path joined with a hard-coded backslash, so the file probably doesn't end up as a proper file in the app's data folder and can't be opened reliably. Attachment descriptions containing spaces, "&" or similar characters also corrupt the server request. Attachments should save and open correctly whatever their description.

Right now, when an attachment comes back, the non-iOS branch builds szPath by gluing LocalApplicationData, a literal backslash and szFileName. On Android the separator is "/", so the backslash is most likely taken as part of the file name rather than a folder boundary. I'll switch that branch to Path.Combine so the platform supplies its own separator. The iOS branch already uses "/", and I'll leave it alone. On the request side, the button handler appends bt.szTag straight after "&desc=". A description with "&", "#", "+" or spaces would split or truncate the query, so the server would look up the wrong attachment or none at all. I'll wrap it in Uri.EscapeDataString. m_szID and m_bOffline are passed through unchanged.

The policies page and the other attachment-opening view build paths the same way, and the policies page and the care plan and assessment calls build queries the same way, so they need the same fixes. The two attachment views also need to reduce the server path to a bare file name before joining. I should check whether escaping changes how the offline stored-call keys match. A test should open an attachment whose description has "&" and spaces, and confirm that on Android the file is written inside LocalApplicationData and opens.